Quitting must always record the current time. When a player comes back after a long absence with hearts not full, and then quits from the main menu or from a one-player game, the saved "CurrentTime" probably stays stale. The next launch would then credit the wrong amount of time away.

The existing menu test already checks that typing "quit" sets Engine.HasQuit and stores "CurrentTime" in PlayerPrefs within a minute of now. That check covers only one plain path. I suspect the save is skipped in the case that matters most: hearts below full (I use 8), the app reopened after a long gap (70 minutes), and the player then quitting either from the menu or from inside a one-player game. The cause still needs a look. Likely candidates are the quit or pause handlers, or how the away-time refill rewrites the stored value on startup.

Before touching the save logic, I'll pin the behaviour down in the test. Inside the existing test, after the first quit, I set "Hearts" to 8 and loop over "show" and "UIMainMenu.StartOnePlayer". Each pass calls Restart(minutesAway: 70), types the step, then "quit", and asserts that "CurrentTime" is within a minute of now. Covering both exit points in one loop keeps the menu path and the one-player path in step with each other.